The 2020 form printers do not agree on what the print options mean. One printer repeats a single recipient in every slot only for the "Original" kind. Others do it for "Copy_Browse" or "SingleForm". The flag passed to the PDF generator is tied to "Default" in some printers, "Print_To_Scale" in others and "HighQualityPrint" in others. The same request therefore gives different layouts depending on the form. The caller should pick "one recipient per page" and "pre-printed form" once, and every printer should honour those choices the same way.

In this file there are eight near-identical print routines. Each builds its grouped data with FillFormsData, passing FORMS_PER_PAGE from the matching print class and a boolean called datasetPerEachNumberOfCopies. Today that boolean is true only when parameters.FormKind equals FormKindEnum.Original. Each routine then builds a Generate with the template stream, parameters.IsDraft and a third flag. That flag is true only when parameters.PrintType equals PrintTypeEnum.Default.

The underlying problem is that each printer picked its own enum member for the same two decisions. The 1094-B style printers give each form its own page when the kind is Copy_Browse, and they set the generator flag for Print_To_Scale. Another group uses SingleForm and HighQualityPrint. None of these names says what the printer actually does. A caller who wants one recipient repeated per page has to know which printer they are calling before choosing the enum value. Treating "Default" as the trigger for the generator flag here is also unclear, because a default print type switching special behaviour on is odd.

My plan is to name the two behaviours directly. FormKindEnum.OneRecipientPerPage drives the FillFormsData boolean, and PrintTypeEnum.PrePrintedForm drives Generate's third argument. Every printer gets the same two comparisons: the 1095-C variants here (Backer, FrVwng, OUTPUT_Prtrt, OUTPUT_Lndscp_Prt3) and the other printers. I considered mapping the old members onto each other or accepting several members per printer. That would keep the inconsistency alive and hide it behind a lookup. One member per behaviour is simpler and easier to check. The comparisons stay plain equality checks, and IsDraft, the resource lookup and the per-page loop stay exactly as they are.

Semantics change at the edges. With equality checks, every other FormKind value now takes the packing path. That includes whatever Original, Copy_Browse and SingleForm become. Every other PrintType value leaves the generator flag off. So any caller that used to pass Original to this file, or Default, silently changes behaviour. Callers of the other printers that passed Copy_Browse, SingleForm, Print_To_Scale or HighQualityPrint are affected the same way. I need to find and migrate those callers. The PrintParameters enums also need the two new members, and I still need to decide whether the old members stay, get deprecated, or are removed. The comment above the first routine still talks about "Original" forms. The similar comments in other printers refer to Copy_Browse. Those wordings deserve a look so they do not describe a member that no longer controls anything.

I also want to confirm what Generate's third parameter actually does before settling on "pre-printed form" as its name. The name implies the generator adapts output for stock that already carries the form. If the parameter does something else, the enum name would mislead callers as badly as the old ones did.

Tests should pin down two things for each printer in this file. With OneRecipientPerPage, every slot on a page carries the same recipient's data. With any other kind, consecutive forms fill the slots up to FORMS_PER_PAGE. A separate test should show that PrePrintedForm, and only PrePrintedForm, turns on the generator flag, and that IsDraft keeps working independently of both settings. A cross-printer test that runs the same parameters through a 1094 printer and a 1095-C printer would catch any printer that still compares against an old member.